When a customer page under Frontend finds no user in the session, or when the user logs out, it sends them to Frontend/login.aspx. Login is now DIM/Login.aspx, and it fills the session keys these pages read. These pages should send people there, so everyone uses one login page.

This page's Page_Load checks Session["userId"]. When the key is null and the request is not a callback, it redirects to "{virtualpath}Frontend/login.aspx". The logout handler abandons the session and redirects to that same address. DIM/Login.aspx now stores "userId", "username", "Email", "AziendaId" and the related keys that the Frontend pages read. So the old Frontend login is no longer the entry point, and sending people there splits login across two pages. The DIM administration page is moving its "~/Account/Login2" redirects to "~/DIM/Login.aspx" as well.

I keep the existing String.Format pattern built on ConfigurationManager.AppSettings["virtualpath"] and change only the path, to "DIM/Login.aspx". I could switch to "~/" like the DIM page, but keeping the prefix means a deployment that sets virtualpath gets the same handling as before. The callback exemption stays as it is.

A test should pin down two things. A GET without a logged session should redirect to DIM/Login.aspx. A logged session, set up the way DIM/Login.aspx stores it, should render the page with no redirect.